The police bike misbehaves during a chase. While the rider stays in its sideways ray it piles up side-steps instead of shifting once. Its speed is boosted over and over every chasing frame. After it gives up, it never slows back to its starting crawl. Chases should behave predictably.

Right now, on every chasing frame, the chasing branch of policeMovement resets moveSpeed to parallelSpeed (75) and also starts a fresh increaseBikeSpeed coroutine. Each of those coroutines adds 1.8 after 0.07 s on top of the reset, so the boost stacks. The raycast branch is similar: it calls attackPlayer on every frame the Player tag is hit, and each call translates by -1.14 on z after 0.5 s. A rider who lingers in the ray therefore gets many shifts. Nothing lowers moveSpeed once dist exceeds giveUpRange.

I'll guard attackPlayer with a shiftQueued flag. The flag is set when the coroutine starts and cleared after the translate. I'm choosing this over stopping coroutines, which would also kill increaseBikeSpeed. I'll start increaseBikeSpeed once, where chasing becomes true. Past giveUpRange, moveSpeed will fall by 10 per second toward 0.1. The tests should pin down that 40 frames with the rider in the ray give exactly one -1.14 z shift. They should also check that moveSpeed is 0 right when the chase starts, and that it settles at 0.1 after about 8 seconds with the car inactive.